The spectrogram result cell no longer builds against the current shared measurement definitions. Several enumeration members it relies on have been renamed or merged: the set-result value, unit types for seconds, hertz and dBm, the rounding mode, marker next-peak modes, marker attributes, the record-set selector and the spectrum time mode. The change-notification call also rejects the cell's own reason flags. The cell should compile against those definitions and keep behaving as before: same return values, readout text and marker search routing, so spectrogram markers and readouts keep working.

Today this cell refers to enum members in their older spellings. SetMarkerLine, the line copy path and the range setter return SetVal.Set. Relative-time and X readouts format with UnitsType.Second and UnitsType.Hertz, and the Y units default to UnitsType.DBm. The time formatter uses RoundMode.SignificantDigits. The next-peak switch lists Centered, Left, Right and Peak. The readout attribute switches match AmplitudeLabeled or Amplitude, and XLabeled or X. The record lookup asks for WhichRecordSetId.EndingRecordSetId, and the offset choice tests SpectrumAnalysisTimeMode.Physical. The shared definitions now use different names, so every one of these fails to compile.

Most of the renames are plain spelling changes. SetVal.OK replaces Set, and UnitsType.s, Hz and dBm replace Second, Hertz and DBm. RoundMode.Significant replaces SignificantDigits. The sibling power waveform cell and the spectrogram result set are moving to the same spellings (dBm, Hz, Significant), so I keep to them for consistency. Any other spelling would not compile anyway.

The attribute switches get smaller. AmplitudeLabeled and Amplitude now correspond to the single MarkerY, and XLabeled and X to MarkerX. Each of these switches had two labels sharing one body, so one label per switch keeps the same code path. I want to check that no caller still expects a labeled and an unlabeled variant to produce different text. In this cell both variants already produced the same text.

The semantic mappings need more care. In the next-peak switch, Larger and Smaller stand where Centered and Peak stood, and Left and Right stay. The sibling cell maps Right to Smaller and everything else to Larger. So these four are probably the full set of directional modes that should go through m_freqSearchHelper, and I still need to confirm the enum has no other member that should share that branch. EndingRecordSetId becomes LatestValid. The comment says the acquisition's ending record set id is matched against each line's span, and I need to confirm LatestValid still returns that id, or the scan from Last toward First could select the wrong line. Physical becomes Independent in the offset choice. The comment there still says "Physical mode", so it needs updating, and I should confirm Independent is the mode that takes Offset and not SpectrumOffset. The comment near the range setter that says repeats "return Set" should be updated to say OK.

The notification call passes a SpectrogramWaveformCell.changeReason flags value. Changed apparently now takes a ChangeReason, so I cast to it. The reason is a combination of SelectedLineNumberTimeChanged and RangeOfLinesChanged, so the cast only keeps its meaning if whoever receives the ChangeReason decodes it back with the same bit values. I'll check the enum declarations and the handlers before trusting the cast. Other cells and result sets are being renamed as well, and any remaining uses in the project need the same treatment.

Beyond a clean build, tests should check these behaviours. SetMarkerLine returns OK and increments m_numMarkersLinesSet only when a line was set. The relative-time readout and the X readout still end in the seconds and hertz unit text for the time and frequency domains. Each of the four directional next-peak modes reaches the frequency search helper. The spectrum offset comes from Offset only in the mode that used to be Physical. Selecting lines by acquisition still finds the same record for a given acquisition.